When a crate is destroyed by the laser, its explosion shows up at the wrong place and not where the crate stood. The explosion effect should appear centered on the crate being destroyed, so the visual matches what the player hit.

Explode deactivates the object with SetActiveRecursively(false) before it reads renderer.bounds.center and passes that to GameMgr.i.CreateExplosion. After deactivation the renderer's bounds are probably empty, so the explosion gets a center that has nothing to do with the crate. The simplest fix is to read the bounds first, create the explosion, and only then deactivate. I'll leave a short comment saying why the order matters so nobody moves the line back. Caching the center in a local before deactivating would also work, but it adds nothing that reordering doesn't. The UpdateLasers call still follows deactivation, so the triangle removal logic stays the same.

In the game test, after the crate goes inactive from the beam, I want to check that the last spawned object named "Explosion" sits near the crate's transform position. The test host keeps spawned objects in a private static "objects" list, which I'll read through reflection with a small Spawned helper. Comparing with Near, not exact equality, allows for the bounds center differing slightly from the transform.